When a workspace is loaded or cleared while a cell in the files grid is being edited, that cell shows stale content. Leaving the cell then writes the old edit back over the newly loaded value. For example, a row's ShortcutFolder can silently revert, and the generated component files come out wrong. Loaded or cleared values should stay put.

The grid keeps an open editing control for the current cell. Loading a workspace and clearing the rows both set cell values directly: the clear loop writes "None" to ShortcutFolder and "" to Flags. The editor is never told about this. So when the user moves off that cell, the DataGridView commits the editor's old text and overwrites what was just loaded. The test uses ClickCell(0, "K") on the first row, which probably leaves an edit active there, so row 0 is where this shows up.

Calling filesGridView.RefreshEdit() at the end of both the load routine and the clear routine resyncs the active editor with the new cell value. I prefer that to ending or cancelling the edit, because it keeps the user's position in the grid and is a single call in each place. To test it, I give row 0 a non-default ShortcutFolder, save, start a new workspace, and load the file. Then I move CurrentCell to row 1's colFile before generating. The output must match what was generated before the save, which proves the loaded value survived leaving the cell.